When a user record is saved with no role list (RoleList is null), the role-filtering step in the data layer throws before any later check can handle it. A missing role list should be treated as having no roles, not cause a failure.

The code builds the allowed roles from UserAuthority.Common.Mtd.RoleList, split on commas. It then walks iu.RoleList backwards, dropping any entry that is not in that allowed set. The loop reads iu.RoleList.Count directly. A null-check comes on the next line, but the loop runs before it, so a null RoleList throws there first.

I make the loop's starting bound treat a null list as a count of zero, so the loop simply doesn't run. I prefer this to reordering the code or adding an early return, because the later null check and whatever depends on it stay as they are. Those lines still need a look to confirm they handle null the way I expect. Inside the loop the list is known to be non-null, so it needs no other change. A test should cover a null RoleList (no exception, same behaviour as the later handling), an empty list, and a list that mixes allowed and unknown roles, where unknown ones are removed in place.